In the code that sets up a user-function call, the local variable that holds the call area has a meaningless name, Vijay. That makes the block hard to follow: a reader has to work out that it is the variable standing for the function's call area, which inherits the function's parameters and result. Other odd local names across the parser are being cleaned up in the same pass. This one should get a name that says what it is, with the compiler's behaviour left exactly as it is.

When MasterID.QueryMemberName finds no member for NazwaWstawkiFunkcyjnej, this block builds a new STVariable and names it after the call. It calls InheritMembersForInstance so the variable takes on the function's parameters and result. It then sets VarTypeAsString and VarType from sfwy.PNazwa, resolved through QueryGlobalNameType with tcUserFunction, and registers the variable in MasterID with RegisterMemberEx. Finally it assigns the variable to MojaWstawkaFunkcyjna. The comment already calls this thing "the call area", so the local's name Vijay is the only part that hides its purpose.

I'll rename the local to CallArea so it matches the comment. The rename must cover every use: the Nazwa assignment, the inherit call, both VarType assignments, the null check, RegisterMemberEx and the final assignment. I'm not renaming MojaWstawkaFunkcyjna or the Polish field names such as Nazwa and LiniaKodu, because they reach beyond this block and would widen the change. Nazwa is a member of STVariable, so renaming it would touch other code. The other odd locals being cleaned up at the same time, such as nxid, Bufek, uckys and LineStasq, are independent renames in their own files.

The local is declared inside the if block and never escapes it except through MojaWstawkaFunkcyjna and its registration in MasterID. So a consistent rename can't change behaviour. The error paths for Parser_E191, CantResolveType and Parser_E192 stay as they are. The compiler will catch any use I miss. The existing tests for user-function calls should pass unchanged. The output for a sample program that calls a user function, including the BEGIN_CALL and END_CALL markers, should stay identical.